The endpoint parsing code is hard to read because its locals and parameters have leftover, meaningless names. There is a Hungarian-style `oEntity`, a generic `num` for the last slash index, a verbatim `@string` for the extracted URL, and a numbered `jsonDocument2` for the nested document. The names should describe what each value holds so the nested-JSON walk and the host/path split can be followed and reviewed easily. Behaviour must stay exactly as it is.

`ParseEndpoint` reads `entity.ResponseBody` and walks the JSON down through url, HLS and url. That string is itself a JSON document, so I parse it a second time and read cdn.cg. I then split the result at the last '/' into a host part, which keeps the trailing slash, and a path part. If there is no slash, the record comes back empty. The logic is fine, but the names hide it. `@string` holds two different URL strings in turn, `num` is really the index of the last slash, and `jsonDocument2` says nothing about what it parses. I rename these to `entity`, `url`, `urlDocument` and `lastSlash`. I leave `text` and `record` alone for now to keep the change narrow.

This is a pure rename. Every comparison, the -1 check, the `lastSlash + 1` bounds on both `Substring` calls, and the `using` disposal of the inner document stay the same. Renaming the parameter could matter to callers that use named arguments. I should search for any `oEntity:` usages, since that is the only place this can break outside the method. The same cleanup is happening in `BufferedRecordReader`, so the naming stays consistent across the project. A test should pin down the current behaviour: a cdn.cg value with slashes gives the expected Host and Url and the mpegurl content type, and a value without a slash gives an empty record.